The tender line list in the payment activity formats each payment amount through a decimal-format helper that is reached as an extension method on the Android Context. That helper is being moved. Amounts, including deposit lines with their card number, should keep displaying the same way.

Today the tender line adapter builds each item title from the tender type name, " - ", and the payment amount rounded by RoundForDisplay. The decimal format comes from calling GetDecimalFormat as an extension on viewHolder.ItemTitle.Context. Deposit tenders also add a newline and the card number. The extension-style call depends on a helper that probably lives in a namespace or class that is changing or going away. Keeping the call tied to it would break the build, or leave a stale dependency in place.

The fix is to call the same lookup as a static method, DecimalUtils.GetDecimalFormat, and pass in the same Context. Both the deposit branch and the other branch need this. The voided-line handling stays as it is. The code needs a using that brings DecimalUtils into scope, and other places that call GetDecimalFormat as an extension still need a look. A check should confirm that the rounded amount and the deposit card-number text look the same as before.